The buff bonus for agility, experience and money is written in a misleading way in this mini-game script. It looks like the 30% bonus is worked out with decimals, but the division is really done on whole numbers before anything becomes a float, so the fraction is always dropped. The same confusing block appears twelve times, across the success and failure panels and the two confirm paths. I want the calculation written so it plainly does what it does. The numbers players see and receive must stay exactly as they are today, and the shown and paid amounts must still match.

Each buffed branch in the script does the same thing. It checks a flag such as gamedata.dangbuffit1, dangbuffit2 or dangbuffit3. It then computes congnhannhen * 30 / 100, or the same with congkinhnghiem or tiencong, and stores it in a float s. It adds the base value to s, casts back to int n, and either prints "+" + n into textthuong or texttru, or adds n to gamedata.donhanhnhen, gamedata.kinhnghiem or gamedata.tien. The existing comments already describe this: for 25 the bonus is 7, not 7.5, so 32 is shown. That only happens because the multiply and divide run on ints before the result is assigned to the float.

So the float is decoration. It suggests fractional precision that never exists, and a reader could "fix" it into real float math and change payouts. That would also quietly break the promise, noted in the confirm-path comments, that the amount paid equals the amount shown in thanhcong and thatbai. The wanted outcome is to keep today's behaviour and make the code say what it does.

I'll collapse each block to a single integer expression, n = base * 30 / 100 + base. I could instead keep the float and make the truncation explicit, for example with a floor call. That keeps a type round-trip that adds nothing, and it invites the same misreading. A shared helper would remove the repetition, but the task is about clarity, and writing the same one-line formula in every branch keeps the panel and confirm code easy to compare. I'll update the first comment so it no longer talks about a float assignment and simply says that integer division truncates the bonus. The other worked-example comments (60 gives 78, 8500 gives 11050, 30 gives 39, 4250 gives 5525) still hold, so they stay.

Edge cases. For ordinary values the old and new results are identical: the bonus was already an int, and adding an int base to a float and casting back gives the same whole number. The two differ only when the sum grows past the range a float holds exactly, above about 16.7 million. There the old path could round to a nearby value and the new path is exact. That is a small improvement, not a regression. Overflow of base * 30 is the same in both forms, because the multiply was already int arithmetic. Negative bases would truncate toward zero in both. The unbuffed else branches are left as they are.

Nothing else should need to change. The buff flags are still read again at confirm time, exactly as before. The fields being incremented and the text slots being written are the same indices. I should still check whether other scripts compute this buff with the float pattern, because they would then disagree in the large-value case. That needs a look, but it is outside this file.

A test should cover the documented examples: 50 gives 65, 60 gives 78, 8500 gives 11050, 25 gives 32, 30 gives 39, 4250 gives 5525. It should also check that, for the same inputs and flags, the text written by thanhcong or thatbai matches the amount added to gamedata on confirm. Small values where the bonus truncates to zero, like a base of 3, are worth including too, so that n equals the base.